When the player's target is beyond the current bow's maximum distance, the scope is hidden and the crosshair warning popup opens, but the warning message never lands in that popup. It is written into the main popup's text instead. So the crosshair popup appears without its explanation, and the main popup's text, which is also used for stage hints such as the parachute hint, gets silently overwritten. The crosshair popup should show its own "max distance, please upgrade your bow" message, and the main popup's text should be left alone.

In `ToCheckCrossHair`, each of the range branches does the same thing when the bow's reach is exceeded. It walks down the player's transform hierarchy under `ShootingPlayerController.instance`, indexed by `PlayerPrefs.GetInt("Bow")`, and deactivates the scope object. It then activates `InGameUIManager.instance.CrossPopup`, sets the long "YOU HAVE REACHED MAX DISTANCE OF BOW…" string, schedules `CloseCressPopup` after 7 seconds, and sets `once = true`. The problem is the third step. The string is assigned to `InGameUIManager.instance.MainPopUpText.text`, which belongs to the main popup and not to the popup being opened.

This has two visible effects. The crosshair popup comes up with whatever text it had in the editor, or none at all. The main popup's text is replaced behind the scenes. The main popup is also where stage hints appear; level flow sets "HIT PARACHUTE AND COLLECT THE COINS" there. So if the range warning fires before that popup opens, or while it is open, the player can be shown the wrong message. The cause is simply that the wrong text field is targeted.

The fix is to write the message into the crosshair popup's own text component, `InGameUIManager.instance.CrossText`. I need to confirm that `InGameUIManager` exposes `CrossText` and that it is wired in the scene to the text under `CrossPopup`. If it is missing, it has to be added as a serialized field and assigned in the in-game UI, or the change will compile but do nothing visible. An alternative is to find the text at runtime under `CrossPopup` with `GetComponentInChildren`. The code already leans heavily on hard-coded child indices, and I would rather not add another fragile lookup when `InGameUIManager` is the established place for UI references.

The same wrong assignment is repeated in all ten branches, and the string is identical in each. Pulling the repeated block into one helper would reduce the chance of this kind of slip. However, the branches differ slightly in surrounding structure, and the intent here is to correct the target without reshaping the control flow. So I will change the assignment in every branch and leave the rest as is. The scope hiding, the `CrossPopup` activation, the 7-second `CloseCressPopup` invoke and the `once` guard all stay untouched. Missing even one branch would leave that distance band still clobbering the main popup, so I will search the file for any remaining `MainPopUpText` use after editing.

For edge cases, the `once` flag should still keep the message from being rewritten every frame. `CloseCressPopup` presumably just hides `CrossPopup`; that still needs a look to be sure it does not also touch the main popup. Because the main popup is no longer written here, a hint that is already showing keeps its text even if the range warning fires on top of it.

A test should put the player past a bow's maximum distance and check three things: `CrossPopup` is active, `CrossText.text` equals the warning string, and `MainPopUpText.text` is unchanged. The simplest check is to open a level, reach the stage hint, trigger the warning, and assert the parachute hint text is still intact. A second check that the popup closes after the scheduled delay would guard the unchanged timing.